Across the fact UDFs, the early-exit value from the Function Wizard and authentication check goes by misleading names: optionalParameters in the Insider functions and _operatorOverride in the General ones. Readers are misled about what it holds. It should have one accurate name everywhere.

Right now each UDF calls FactUdf.HandleFunctionWizardAndNoAuthentication with the caller reference. If that returns non-null, for example while the Function Wizard is open or the user isn't signed in, the UDF returns the value straight away. Otherwise it goes on to read the sheet name via xlSheetNm. In the Insider functions the local holding that value is called optionalParameters, and the inline comment talks about "the optionalParameter". Neither fits: the value is an early result for the cell, not parameters. The General functions call the same thing _operatorOverride, which is just as unclear.

I'll rename it to wizardResult in every UDF and update the inline comment to match. I'm not touching the helper itself, the declared types (var stays var, dynamic stays dynamic), or the null check. This is purely a naming change, so behaviour is unchanged. A test only needs to confirm that a non-null helper result is still returned as-is and a null one still falls through.